Every interop method in the Udon wrapper modules keeps the native exception slot for il2cpp_runtime_invoke in a local variable, and that variable's name tells the reader nothing. In the MaskableGraphic extern module it is called `zero`, and in sibling modules it is `intPtr` or `ptr`. A reader has to trace the value through the invoke call and the raise check to see that it carries an exception and not a result. I want this slot named the same way everywhere, with a name that says what it holds. Behavior must stay exactly the same.

Each wrapper method in this module, including the constructor and the extern delegates for op_Implicit, op_Equality, op_Inequality and get_onCullStateChanged, follows the same pattern. It declares a local set to IntPtr.Zero and packs the arguments into a stackalloc'd array. It then calls il2cpp_runtime_invoke, passing that local by ref, and hands the local to Il2CppException.RaiseExceptionIfNecessary. The local is named `zero`, after its starting value and not after its role. Once the call writes a native exception object into it, the name is simply wrong. In GetExternFunctionParameterCount this makes a subtle ordering harder to read: the raise must come before the unbox, because after a failure the result pointer is not a valid boxed int. With the slot called `zero`, that comment has to do all the explaining.

The fix is a rename to `exception`, applied to every method in the file. I considered two other options. One was to keep whatever the nearest sibling file uses, but those files use `intPtr` and `ptr`, which are no clearer. The other was to pull the invoke-and-raise pattern into a helper. That would touch the call shape in every module. It is also a larger change than a naming problem needs, and it would make these files diverge structurally from each other. A plain rename keeps each method's shape identical, so a reviewer can confirm that nothing moved.

The rename has to be exact in three places per method: the declaration, the ref argument to il2cpp_runtime_invoke, and the argument to RaiseExceptionIfNecessary. If I miss one, the code either fails to compile or passes a different variable. A stale `zero` silently paired with a new `exception` is the case to avoid. The result local keeps its name `intPtr` here. That matters because in some sibling files `intPtr` is currently the exception slot and `intPtr2` the result. I need to be careful there not to swap which pointer gets unboxed or converted.

Some neighboring modules have comments that mention the old name, for example one saying intPtr holds the exception object while intPtr2 is not a valid result. Those comments need updating in the same pass so they don't point at a variable that no longer holds the exception. The comments in this file describe the slot's role rather than naming it, so they can stay as they are. In a few places the declaration is written as `default` instead of IntPtr.Zero. I keep whichever initializer each file already uses, since both are the same value, and change only the name.

The same rename goes across the other extern modules, such as SpringJoint, WheelJoint2D and QualitySettings. Those include property getters that pass a null argument block, as well as constructors. Anything else that reads these locals by name, such as a generator template or analyzer config, probably needs a look too. I can't assume there is none.

For tests, behavior is what to pin down, since nothing semantic changes. Each module should still compile. A native call that throws should still surface as a managed exception before any result is used, and that includes the unbox in GetExternFunctionParameterCount. A null return from GetExternFunctionDelegate should still yield null, and the constructor should still pass the component getter before the blacklist. A grep for leftover `ref zero` or `RaiseExceptionIfNecessary(intPtr)` across the module folder is a cheap check that the rename is complete.